The coupling dialog hard-codes 13 default inertia presets, both in its popup button array and in the loop that fills it from defJC_Text. If the preset table's length changes, the menu breaks or drifts out of sync. The popup should follow the actual number of coupling presets.

FormCoupling allocates btnDefInertia with a literal size of 13. InitControl builds the popup by looping i from 0 to 12 over Global.Parameter.Transmission.defJC_Text. The preset data and the menu are sized separately. If defJC_Text grows, the extra presets never appear. If it shrinks, the loop indexes past its end. The gear reducer and ball screw forms have the same pattern with literals 8 and 13, so I am fixing all three the same way. Each form will take its count from a per-table constant next to the data in Transmission: DefJCNum here, DefJBNum and DefJGNum in the others.

I am adding named count constants instead of using defJC_Text.Length. The array size sits in a field initializer, and a constant keeps the size and the loop bound tied to one declared number. The value arrays must also be sized to match it, which I still need to check. The per-index click handlers probably stay hard-wired to fixed indices, so a count change still needs handler work. A test should confirm that the popup item count equals DefJCNum and that each caption matches defJC_Text[i].